Asking the framework services for system parameters by a long list of names returns only some of them. Once the list is long enough that the query has to be split into several requests, callers get back just part of what they asked for, apparently the last part, and the rest is silently missing. A name list of any length should return every matching parameter, as a short list already does. Otherwise code that looks up many parameters at once quietly works with incomplete settings.

`GetDataForEntities` builds a filter string, `pnames`, from the requested parameter names. When that string grows past 2000 characters it calls `FetchDataFromServer`, clears `pnames`, and keeps going. Whatever is left is fetched at the end. With a null list it fetches everything with no filter. The splitting works, but each `FetchDataFromServer` call probably replaces `crudContainerImpl.XlrSystemParameterSet` with a new collection rather than adding to it. So after a multi-request fetch only the final batch survives.

I'd rather not rework `FetchDataFromServer` itself, since the null-list path also uses it and works as it is. Instead, `GetDataForEntities` can keep a local `DataServiceCollection<XlrSystemParameter>`. The first flushed batch becomes that collection, and each later batch, including the final remainder, is loaded into it with `Load`. At the end it is assigned back to `XlrSystemParameterSet`. The accumulator stays null until a batch is flushed early, so a list that fits in one request leaves the set exactly as it is now. If the last flush empties `pnames`, the remainder step is skipped, and the accumulated collection still holds every batch. The null-list branch is untouched.

The test needs read rights for `XlrSystemParameter` on `BrClientFrameworkServicesHandler`, so I'll add that grant to the setup. It then creates 120 system parameters with distinct generated names, which is probably enough to push the filter past the limit more than once. It queries them through `IBrClientFrameworkServices.QueryXlrSystemParameter` with the full name list and asserts that the returned names, sorted, equal the requested names, sorted. That pins down that no batch is lost and that none is duplicated.